When records of this account category type are aggregated into a target record, nothing is written to the audit log. When auditing for this type is set to the relevant level, the aggregation should be logged against the target record, with its Code, so merges can be traced.

Today the aggregate routine loops over the parameter entries and, for entries that pass an enclosing If check, calls SAFServFunctions.AggrRec, setting AggregateRecords to True when one succeeds. It leaves no audit trail. I plan to add a check after the loop. It asks mSAFConnect.GetAudit for the "REGISTER" action on SAFType and logs only when the result is 4. It then looks up the target record by the TargetID parameter, reads its Code, and writes a SAFLogAggrUpdate entry carrying that Code. If the target row is not found, it writes nothing. The ID passes through Val, which probably turns a missing or non-numeric TargetID into 0 and keeps the SQL well-formed.

The logging does not depend on AggregateRecords, so an entry is written even when no merge succeeds. I should look at whether that is acceptable. Tests should check three cases: one log entry when the audit level is 4 and the target exists, none when the level differs, and none when TargetID matches no row.